Duplicate detection goes wrong when the output is split by a maximum PST size. With a size limit turned on, mails that are real copies are not always matched as the same key, so both copies are written. Messages whose bodies are in a non-Latin script, such as Cyrillic, lose their characters when the key is built. Two different messages with bodies of the same length then look identical, and one is dropped as a duplicate. Keep-and-delete runs must remove only true copies, whatever the size setting and the script of the body.

The regression tests for duplicate handling all go through Run, and Run is tied to the one source file dup_kinds.pst. It loads that file, reads the written store under the same name and reads the export report from dup_kinds.pst.csv. To cover the size-limit case and the non-Latin case I need a separate source file, so Run has to take the file name as an optional last parameter. Its default stays dup_kinds.pst, and it must also drive the store path and the export CSV name, so the existing tests keep working unchanged.

The two faults appear together. With MessageClass.SetMaxPSTFileSize on and a small MessageClass.Max_sizeSupportedByOutlook, the duplicate keys are probably built or compared in a way that depends on when the size is set. Comparing them against the size that is already in force should make the copies match again. The body text that goes into the key probably passes through an encoding that cannot hold Cyrillic, so each letter turns into the same replacement character. Two bodies of one length then give the same key. Where exactly this happens in the key-building code still needs a look. The test must pin down only the outcome and not the mechanism.

The new fixture, fix-h3_dups.pst, holds mails 1 and 2 as exact copies, plus "ru1" and "ru2", which differ only in Cyrillic bodies of equal length. The test sets a limit of 50 so that splitting is in force, runs KEEP_DELETE within one folder, and then expects the Inbox marks to read "1,ru1,ru2" with exactly one row in the duplicate report. That one assertion catches both faults. If copies are missed, mark 2 shows up. If Cyrillic collapses, ru2 disappears and a second duplicate row appears.

MessageClass holds its settings in static fields, so a failing run would leak the size limit into other tests. I save the old maximum and, in a finally block, put it back and set SetMaxPSTFileSize to false. Any other test that changes these statics would need the same care, which is worth checking.